In the SQL command builder, the Insert and Delete methods name the StringBuilder that holds the statement text `builderValus`. In Insert this sits right next to a second builder called `builderValues`, which holds the VALUES list. The two names differ by one letter, so the code is hard to read and easy to edit wrongly: someone can append a column name to the values list, or the other way round. I want the statement builder to have a clear name that cannot be mixed up with the values builder. The generated SQL and parameters must not change.

In Insert, one builder starts as " INSERT INTO <table> (" and collects the formatted field names. A second builder, `builderValues`, starts as " VALUES(" and collects the parameter names. At the end the first builder gets ")" plus the values text plus ") " appended, and the result becomes `command.CommandText`. That first builder is named `builderValus`, a misspelling that is one letter away from `builderValues`. In the loop both are appended to side by side, and the comma logic under `index > 0` touches both, so a slip between them would give malformed SQL with no compile error. Delete uses the same misspelled name for its " DELETE FROM " builder, even though it has no values list.

I'll rename the statement builder to `result` in both methods, since it is the text that ends up as the command. I considered fixing only the spelling to `builderValues`, but that would clash with the existing variable in Insert, and the builder holds the whole statement, not just values. A role-based name keeps the two builders clearly apart. Every use is local to its method: the constructor, the `GetSqlStringCommand` call, the comma and field appends, the final append and the `CommandText` assignment. So nothing outside these methods needs to change. The other methods in the class probably deserve a quick look for the same misspelling, but I'll leave them alone unless they have it.

The behaviour must stay identical: same string literals, same append order, and the same `AddInParameter` calls. A test should build an Insert with several fields, including some the loop skips, and a Delete with and without a query, then check that the CommandText and parameter lists match what they were before.